Setting the 15-minute command timeout on the video database context in the path-files lookup uses an explicit nullable-int construction in two places. It reads awkwardly and invites questions during review. I want the plain, idiomatic form, with no change to the timeout value or to query behaviour.

Both branches of the file lookup for a path set `this.videoDatabaseV5.Database.CommandTimeout` to 900 seconds before querying `files` by `idPath == pPathID`. They write the value as `new int?(900)`. `CommandTimeout` is probably a nullable int, so an integer literal converts to it implicitly, and assigning plain `900` gives the same value. The wordy form adds nothing and makes a reader wonder whether null handling is involved. Turning the number into a named constant is another option, but a comment already explains it as 15 minutes, so I am keeping the change to a simple cleanup.

Nothing changes at runtime. The comment about the shared batch context still applies: the timeout stays set on that context for later queries. I am leaving that side effect as it is, since changing it is outside this cleanup. No callers or other files need changes. No new test is needed beyond confirming the build and that both branches still set the timeout to 900 seconds.